In the voice editor slider, clicking the track (not the thumb) reports a completed change whose "from" value is a stale start value left over from an earlier drag, and whose "to" value is taken before the click has moved the slider. Undo and history then record wrong values. A track click should report the value before the click and the value after it.

Right now OnPreviewMouseLeftButtonDown passes clicks on the Thumb to the revert logic. Any other click inside the slider immediately executes DragCompletedCommand with startPoint and Value. startPoint is only captured at drag start, so on a track click it still holds whatever an earlier drag left there. Also, this is the preview handler, so the slider has not yet applied the click. Value is still the old value, and the reported change is wrong at both ends.

I'll capture Value into a local at preview time as the true start. Then I'll defer the command with Dispatcher.BeginInvoke so that it reads Value after the base slider has processed the click. I'm not writing startPoint here, because a later drag sets it again anyway. BeginInvoke needs the Action type, so I add the System using. I'll update the startPoint doc comment and the comment on the click handler. One edge case: a click that leaves the value unchanged, such as at a bound, now reports equal start and end values. A test should click the track after an earlier drag and check that the command receives the pre-click value and the post-click value.